The win, lose and pause mediators reach the scene indices through a `using UnityConstants;` import and then write the bare name `Scenes`. That short name is fragile: if another `Scenes` becomes visible in these namespaces, the reference turns ambiguous or resolves to the wrong type. Each reference should point at the generated Unity scene constants directly. Next-level and replay must keep loading exactly the same scenes.

In this mediator, `NextLevel` and `ReplayLevel` dispatch `loadLevelSignal` with the scene array `{ Scenes.MainGame, -1, Scenes.Minigame }`. The strings array is paired with it by index, and only the middle entry carries "Level " + (currentLevel + 1). `Scenes` resolves only because of `using UnityConstants;`. A bare `Scenes` inside `Lorratro.Game.Mediators.Global` is easy to confuse with, or to shadow by, another `Scenes` type. Whether one already exists in the project still needs a look.

I could keep the import and add an alias, but the sibling mediators use the same dispatch. Writing `UnityConstants.Scenes.MainGame` and `UnityConstants.Scenes.Minigame` explicitly in each of them is the clearest and most uniform fix. Once the import is gone, no other symbol in these files needs it. The scene values, the -1 placeholder, the label text and the `currentLevel++` in `NextLevel` all stay as they are, so behaviour should not change. A test should check that next-level increments the level once and that replay leaves it alone. It should also check that both send the MainGame, -1, Minigame sequence with the "Level N" label in the middle slot.